The minion code and its neighbours carry some noise that makes them harder to read. The shared leave-field effect field is misspelled. Some boolean properties go through a redundant `? true : false` or `!= null ? false : true`. The HP-bar maths casts `maxHP` to float a second time even though `ActualHP` is already cast. Calls to `Instantiate` still cast their results with `as GameObject` or `(GameObject)`. I'd like this tidied up across the gameplay scripts with no change in behaviour: same bars, same effects, same trait checks, just simpler code that is easier to follow.

Today `PixelMinion` keeps a static prefab named `leaveFiledEff`. That is a typo. It also sits awkwardly next to the local `leaveFieldEff` in `LeaveField()`, which holds the spawned instance. I'll rename the static to `leaveFieldEffPrefab`. That fixes the spelling and makes the prefab/instance split obvious. The field is private static, so the rename probably stays inside this class, but I'll search for other uses to be sure.

The trait properties compare `GetComponent<PixelTraitNoCorpse>()` and `GetComponent<PixelTraitFlying>()` against null and then push the result through a ternary that only restates or inverts it. Returning `== null` and `!= null` directly gives the same truth values. I need to keep the inversion for the no-corpse case, because that property is true when the component is missing. The HP ratio `(float)ActualHP / (float)maxHP` already divides in floating point once the left side is cast, so the second cast can go. The result is still 3 times the ratio, and `PixelBuilding` gets the same treatment.

The `as GameObject` and `(GameObject)` casts on `Instantiate` are redundant if the generic `Instantiate<T>` overload is available. That depends on the Unity version in use, so I'll confirm it compiles before dropping them across `PixelMinionView`, `PixelTerrain`, `GameManager` and the others. Where the spawned object is never used, as with the death effect, I can drop the unused local. I don't plan a new test, since nothing observable should change. A quick play check should show bars scaling the same, effects spawning, and flying and no-corpse minions behaving as before.